The test suites keep pulling printed screens out of a game run by splitting its raw output on the "--- screen ---" marker by hand. Some tests skip the leading chunk and some index from 1 to step past it. One test instead filters out empty chunks. That repetition is noisy and easy to get wrong by one. Tests should have a single, obvious way to get every printed screen in order, counted from zero.

Right now every test that inspects more than the final screen rebuilds the same split. Helper, player, service and start tests each do this. The typical form is `game.Out.Split("--- screen ---").Skip(1).ToArray()`, because the text before the first marker is not a screen. Other tests skip that by reading `Split(...)[1]` or `[2]` directly. The start test does it a third way: it asserts a single non-empty chunk. The `Game` helper already exposes `Screen` for the last printed one, so the natural home for the whole sequence is right next to it.

I'll add a `Screens` property on `Game` that does the split and skips the first element. Then I'll switch callers to it. Where a test used index 1 I move it to 0, and index 2 becomes 1. Those off-by-one shifts are the main hazard, so I'll go through each inline split carefully in this file and in the others. In `TheInventoryShowsOneCategoryOrAllOfThem`, `[1]` becomes `Screens[0]`.

The start test's `Assert.Single(... s => s.Length > 0)` becomes `Assert.Single(game.Screens)`. That is slightly different: it now counts every chunk after the first marker, whether empty or not. The old version counted non-empty chunks anywhere, including before the first marker. For that run it should still be exactly one printed screen, but I need to confirm the leading chunk there really is something we want to ignore.

No new test is needed. The existing assertions, with their reindexed screens, pin the behaviour.